In the link manager view model, three methods use throwaway local names that say nothing about what they hold. The update-all path keeps its failed results in `list`. `Initialize` builds its rebuilt rows in `list` and `item`. The text-underline toggle uses `list`, `hashSet`, `num` and `item`. Reading these methods means tracing each variable back to where it is assigned. Please give these locals descriptive names so each method can be understood at a glance. Behaviour, notifications and progress text must stay exactly the same.

Three methods in this view model need attention. The first is the update path that calls `UpdateAll` and keeps only results where `IsFailed()` is true. It stores those in `list`, then calls `Initialize()` and branches on `list.Count > 0` to raise the error notification. The second is `Initialize` itself, which builds a `List<ExcelPptLinkerViewModel>` named `list` from `_excelPptLinkerModelListBuilder.BuildList`. It computes `HasTextLinks` from that list and hands it to `FillExcelPptLinkers`. The third is the underline toggle. It filters the selected linkers down to text links in `list` and loops with `item` and a counter `num` to drive `ProgressManager.Update`. It collects slide indexes of failures in `hashSet` and joins them into the notification text.

The problem is purely readability. `list` means something different in each method: failed results in one, freshly built rows in another, filtered text links in the third. Nothing in the names says so. The comments already carry that meaning, for example "Only failed results are kept" and "A set is used so each slide number appears only once". So the names should say the same thing the comments do.

I am renaming these locals inside each method. In the update path, `list` becomes `failedResults`, matching the comment above it. In `Initialize`, `list` becomes `linkers`. I also drop the one-use `item` and add the new `ExcelPptLinkerViewModel` straight into the list; the constructor arguments stay the same. In the toggle, `list` becomes `textLinkers`, `item` becomes `linker`, `hashSet` becomes `failedSlideIndexes` and `num` becomes `linkNumber`.

I considered a bigger cleanup of the update path, such as splitting the long LINQ query or pulling the linker models into a local. I decided against it because it would change the shape of the code, not just the names, and that is a separate concern. The same goes for turning the `Initialize` loop into a `Select`. That would be tidy, but keeping the foreach keeps this change a pure rename apart from inlining one temporary. Changing the query-syntax filter in the toggle is out of scope for the same reason.

Edge cases matter only where a rename could shift meaning. The progress text must still read "current / total". So `linkNumber` must be incremented before `string.Format(progressText, linkNumber, textLinkers.Count)`, exactly as `num` was, so the first update still shows 1. The slide list must still be joined with ", ". The factory must still receive only the text linkers' models. The underline direction still flips after the loop regardless of failures. Since every use of each old name is replaced in the same scope, no stale reference can compile. Any remaining use of the old names would fail to build, which is the main guard. The names could clash with a field or property of the same name, though, so I need to check that nothing on the class is already called `linkers`, `failedResults`, `textLinkers` or `failedSlideIndexes`.

No other files should need to change, because none of these are public members. Tests need no new behaviour to pin down. Existing ones covering three things should still pass unchanged. First, the error notification appears when any link fails and the success path runs otherwise. Second, `HasTextLinks` and the restored selection after `Initialize` still hold. Third, the toggle reports each failed slide once, in the expected comma-separated form, and emits progress updates numbered from 1 up to the count of text links. If the toggle lacks a test, one asserting the progress sequence and the deduplicated slide list would be worthwhile to lock this behaviour in.